The helper signatures for file-stream and file-list-view handle slots, the column-set tree, its comparer and iterator, and the delayed-icon-job vector and allocator use short, opaque type names such as `ane`, `anr`, `std.ew`, `std.apq`, `std.dp`, `std.apx` and `std.aqa`. One helper, `ReleaseAnrHandle`, carries such a name in its own name. These names say nothing about what the pointer refers to, which makes the code hard to read and review. I want every one of them, across the project, replaced with a name that says what it is. Behaviour must not change.

Today these helpers work on pointers to empty marker structs whose names carry no meaning. `ReplaceStream` and `GetStream` take an `ane*`. They read the slot as a 32-bit value and turn it into a `GCHandle`. From the doc comment, `ReplaceStream` closes the old stream only when it is not null and differs from the new one. `AllocateFileListView` and `ReleaseAnrHandle` do the same job for list views through `anr*`. The column helpers take `std.ew._Node*`, `std.apq*` and `std.dp.const_iterator*`. `NodeValueAddress` returns the node address plus 12. `IsColumnLessThan` orders columns by their first 32-bit field only. The delayed-icon-job helpers take `std.apx*` or `std.aqa*`. `DestroyJobRange` steps at a 120-byte stride, and `DeallocateJobBuffer` simply deletes the pointer. A reader has to trace how each pointer is used before knowing what it is. That cost is the whole problem.

The fix is a rename at the declarations, plus updates to every use. The marker types are empty partial structs, so renaming them changes only names. The helpers keep their pointer arithmetic, offsets and strides. `ane` and `anr` carry no `StructLayout` attribute, so there is no size to keep in step. I will give each name the role the code shows. `ane` becomes `FileStreamHandle`. `anr` becomes `FileListViewHandle`. The `std` types become `ColumnSetTree`, `ColumnComparer`, `ColumnSet`, `DelayedIconJobVector` and `DelayedIconJobAllocator`. `ReleaseAnrHandle` names the old type in its own name, so it becomes `ReleaseFileListViewHandle` to match.

The code also suggests a lighter route: `using` aliases that put readable names over the old ones. I reject it. It leaves two names for each type, and the opaque one would keep turning up in other signatures and casts. A rename done once through the whole project is cleaner. The same sweep covers the related declarations that sit beside these types. These include the top-level namespaces such as `aq` and `am`, the stream-slot structs `alk` and `all`, and the vector and allocator types the buffer helpers use. Doing them together keeps the naming consistent.

What else has to change. The declaration file that holds these structs and namespaces needs the new names. So does every caller that casts to the old types. One example is the settings reader that casts `&holder` to the stream-handle slot types before `StoreFileStreamHandle` and `FreeStreamHandle`. Every caller of `ReleaseAnrHandle` needs updating. The `std` types are declared elsewhere in that namespace, and I still need to find and rename those declarations, including the nested `_Node` and `const_iterator`. Comments that mention old names, such as the deque note, should be updated too.

Edge cases are mostly collisions. Names like `FileStreamHandle`, `ColumnSet` or `Scanner` may already exist as types or members in the same namespace. A clash would fail the build or, worse, bind a name to the wrong type, so I need to search before committing to each name. Partial struct declarations spread across files must all be renamed together. Otherwise the compiler treats the leftover as a separate type.

For tests, the first check is that the whole project compiles with no old name left. Beyond that, tests should pin down the behaviour this rename must not move. `ReplaceStream` should keep a stream open when it is passed the stream the slot already holds. `GetStream` should return the stored stream. `NodeValueAddress` should return the node address plus 12. `IsColumnLessThan` should treat columns equal in their first field as equivalent. `DestroyJobRange` should do nothing on an empty range.